When a user selects a plug in the network tree and creates a new category for it, the category may not survive a save and reload. After the network configuration and categories are saved and loaded again, the plug should still carry its category, and the category list should still contain it under the same name. Without this, users silently lose how they have classified their plugs every time the application restarts. The behaviour needs a regression test that covers the whole round trip.

The flow starts in the tree view. Create_TV_Reseau builds the nodes, and the plug at node index 2 sits under network 0, group 0. With that node selected, clicking But_Add_Cat1 and then the NouvelleCatégorieToolStripMenuItem menu item opens Form_New_Categorie. Its T_Category text is supposed to become the plug's Category1 and a new entry in Variables_Globales.Categories, with Categories_count going up by one. Whether Category1 actually gets written to RGZ(0).Groups(0).Priz(2), and whether Save_Config_Reseaux and Save_Catégories persist it, still needs checking. Probably one of the save or load steps drops the field, or the two loads don't agree with each other.

I want a test that drives the real UI path rather than setting Category1 directly, because the bug could be in the dialog handling as much as in persistence. It should reset Categories_count to 0 so that it starts from a known state, answer the dialog through Repondre, and check both the in-memory plug and the count before saving. Then it saves both files, clears RGZ_Count and Categories_count, and loads the network config first and then the categories. Loading in that order mirrors startup and catches the case where one load relies on the other.

After the reload, the test should confirm two things: Priz(2).Category1 is still "Chauffage", and Categories(0).Cat1_Name is "Chauffage". The save calls must return True. If any of this fails, I fix the save or load code for the category fields to match. It wraps the body in Executer, like the other tests here, so that the form runs on the right thread.